Every scene builder carries its own copy of the code that sets up animated UI panels (sliding, scaling and fading parts that must start hidden), and some builders write the same setup inline instead. The copies already differ in small ways, such as which fields get set and what the helpers are called, and the canvas creation step is repeated too. I want one shared way to build these hidden panels, used by the main menu, gameplay and debug scenes, so each panel starts in the same hidden state everywhere and a fix only needs making once.

Right now Scene_MainMenu keeps four private helpers at the bottom of the file: Scroller, Fader, FadeScale and Group. The first three each put an animator component on a host object, point it at a target, move the target to its hidden position, scale or alpha, and deactivate it. Not every panel in this file goes through them. The Play button's UI_ScallerRect is set up by hand inside the menu builder, and the popup's background UI_ImageFader is also set up inline, with a clear black color and a showAlpha of 0.6. The canvas is made with Wiring.UI and then gets a Canvas added separately.

The gameplay scene calls its own Scroller, Scaller, CanvasFader, ImageFader and FadeScale. Those take a name and a parent rather than a host and a target. The debug scene has its own Scroller and FadeScale and writes its background image fader inline. So the same idea exists in at least three shapes, and nothing keeps them in step. The main menu's inline image fader sets hideAlpha, but the debug one does not, which is exactly the kind of drift I want to end.

I'm going to move all of this into Wiring, which the scenes already use for UI, Btn, Label and Child. There will be one host/target form of each helper, plus a name/parent form that makes a new UI object and uses it as both host and target. That covers both calling styles already in use, so only the gameplay ImageFader call changes shape, gaining a showAlpha argument. I considered keeping the helpers per scene and only aligning their bodies. That still leaves copies to drift apart, and the gameplay and menu versions would clash in name only because they live in different partial classes. The menu's Fader becomes CanvasFader so it reads clearly next to ImageFader. The ImageFader helper takes showAlpha as a parameter because the menu popup uses 0.6 and the debug background uses 0.8. A Canvas helper replaces the two-step canvas creation in both the menu and gameplay builders.

There are a few edge cases. The menu popup's background already has an Image, because Wiring.Child<Image> creates one. So ImageFader has to reuse an existing Image and add one only when none is there, the same way Group reuses a CanvasGroup. Both rely on `??` after GetComponent. Unity's null handling for components is worth a look there, but I'll keep the pattern the menu already used. The debug background will now get hideAlpha set to 0 explicitly. That is probably the component's default anyway, but it should be checked. The Play button's scaler has to end up exactly as before: on menuGo, with rect_to_scroll set to the button's RectTransform, hideScale 0, local scale zero, and the button inactive.

Some helpers are not touched and stay local to their scenes. These are Badge in the menu and Sizer and Toggle in gameplay, since they have no twin elsewhere. The gameplay and debug scene files drop their private copies and call the shared ones. The other builders probably also need a look for any remaining inline setup of the same kind.

A test should build each scene and check every animated panel. The animator should be on the intended host, and the target should be inactive. Scrollers should sit at their hide position and scalers and fade-scales at scale zero. Canvas groups should be at alpha 0. Image faders should have a clear black color with showAlpha 0.6 on the menu popup and 0.8 on the debug background. The test should also confirm the canvas objects carry a Canvas component.